Upgrading an older database wipes the links held by every existing job order specification. Each of the four link columns (job order, service type, operation grouping, work shift) is dropped as an integer and re-added as an empty uniqueidentifier. Nothing carries the old values across, so every specification row ends up pointing at nothing. The upgrade should turn each existing integer link into the matching record's uniqueidentifier, and leave NULL only where no matching record exists. That way customers' specification data still joins to its order, service type, grouping and shift afterwards.

Today the NetJobOrderSpecifications method sends four pairs of statements through ExecuteCommand. Each pair drops an integer link column (NetJobOrderID, ServicesTypesID, OperationGroupingID, WorkShiftID) and then adds a G-prefixed uniqueidentifier column. Because the drop comes first, the integer values are gone before the new column exists, and the new column starts NULL for every existing row. The header comment also describes this as drop-then-add. The sibling data-layer method usp_NetJobOrderSpecifications does exactly the same thing, and its own comment admits that after it runs every specification has NULL links.

The fix is to reverse the order per link: add the GUID column, fill it from the target table, and only then drop the integer column. For the fill I use an UPDATE with a correlated subquery that picks the target's G column where the target's integer key equals the row's integer link. I wrap it in ISNULL so a link already set is kept. I could convert the column in place, but int does not convert to uniqueidentifier, and the value has to come from another table anyway. An UPDATE ... FROM join would also work. The correlated subquery keeps each statement self-contained and matches the one-statement-per-ExecuteCommand style of the method. Each statement goes out on its own call, so the UPDATE naming the freshly added column compiles after the ADD has completed. That matters, because SQL Server checks column names when it compiles a statement.

The names need care. The specification column OperationGroupingID joins OperationsGrouping.OperationsGroupingID for the integer and GOperationsGroupingID for the GUID, an extra "s" on the target side. WorkShift uses WorkShiftId and GWorkShiftId with a lowercase "d", while the specification column is WorkShiftID. I'll copy these exactly. The existing comment already warns about the grouping spelling, and the view later joins on the same names. The tables are NetJobOrder, NetServicesTypes, OperationsGrouping and WorkShift.

For edge cases: an integer link with no matching target row gives a NULL subquery result, so the GUID stays NULL. That is the honest outcome for a dangling link. A NULL integer link also stays NULL. If a target table held duplicate integer keys, the subquery would raise an error. I'm assuming those keys are unique, which is probably true since they were the primary links, but that is worth checking. The ADD statements still all complete before the insert and update procedures and the view, which name every new column, so the later part of the method is unaffected.

The same reordering has to land in usp_NetJobOrderSpecifications, with the same four UPDATEs and a corrected comment. I'll also reword the file's header sentence, since "drops each old link column and adds a replacement" no longer describes the order. The other five tables' methods may have the same data-loss pattern. They still need a look, though this change only touches the specifications table.

The test that builds an older database with integer keys should grow to cover this table. It should create NetServicesTypes, OperationsGrouping and WorkShift with both int and GUID keys, plus a NetJobOrderSpecifications row holding integer links. It should include a distractor row in OperationsGrouping so a wrong key match would show. After the update, it should assert that each G column equals the expected target GUID. That pins down both the ordering and the oddly spelled join columns.